The radial cartesian layout policy decides whether a view is radial or polygonal by calling two opaque helper methods that return coordinate system type strings. Other code names these types through the coordinate system definitions. The policy should use those same definitions, so the type checks cannot drift apart.

Right now `_buildCoordinateSystemViewLayoutPolicy` checks three things. The view must be both an `ICartesianCoordinateSystemView` and an `IRadialCartesianCoordinateSystemView`. Its definition type must equal the value from `_getCoordinateSystemType1()` or `_getCoordinateSystemType2()`. Those names say nothing about which coordinate systems they mean. In the same refactor, the cartesian plot definition stops returning literal strings such as "cartesian-y-category" and "cartesian2d" for axis modes. It now returns `_RadialCartesianCoordinateSystemDefinition._type` and `_PolygonalCartesianCoordinateSystemDefinition._type`. For the policy to keep matching the types it is given, it should compare against those same static members. Comparing against copied strings would break quietly if a value changed.

I will replace the two helper calls with direct references to the static `_type` fields. The two opaque helpers are probably unused after this. I still need to check whether anything else calls them before I remove them. The mirror variants have their own `_type` members, and whether this policy should apply to them needs a separate look. A test should build a radial view and a polygonal view and assert that both get a policy. It should also assert that a plain cartesian type gets none.